The controller code that talks to FC10-Eth units is hard to read and maintain because it is full of bare numbers. The UART parameter fields in requests and replies are picked out by index 0 to 4. The polling intervals and timeouts for "update all configuration" and "request device info" are written inline as 500, 4000, 200 and 2000 ms, often twice each. Please make the field positions and timing values clearly named and defined once, so that changing one cannot leave its twin behind. Device behaviour, the message format and the timings must stay exactly as they are.

Right now the UART response handler checks that the reply has at least five fields. It then reads data[1] as baud rate, data[2] as data bits and data[4] as stop bit, passes data[3] to parityParameterToDeviceInfo, and compares data[0] with "1" or "2" to choose Port1 or Port2. commandUARTparameters builds the outgoing array with the same positions written out again as literals. Nothing links the two places except memory, so the field order is documented nowhere. If it changed, you would have to edit both places by hand and hope they still match.

The timing code repeats the problem. The update-all flow builds a Timer(500), adds 500 to timePassed on each tick, and gives up once timePassed reaches 4000. The synchronous device-info request waits until DateTime.Now plus 2000 ms and sleeps 200 ms between checks. The asynchronous version uses a Timer(200), adds 200 per tick and times out at 2000. In each timer-based flow the check period is written twice, once as the timer interval and once as the increment. If someone changed only one of them, the elapsed-time count would drift from real time and the timeout would silently stretch or shrink.

I'll add named constants: param_uart_num, param_baudrate, param_data_bits, param_parity and param_stop_bit for the field positions, and UPDATED_ALL_CONF_CHECK_PERIOD, UPDATED_ERROR, DEVICE_INFO_RESPONSES_CHECK_PERIOD and DEVICE_INFO_REQUEST_TIMEOUT for the timings. Their values must be exactly the current literals. The parse side and the build side will then share one definition of the field layout, and each timer will share one definition of its period. I considered using an enum for the field indices, but that would need a cast at every array access. Plain int constants index directly, and they also fit Timer's constructor, Thread.Sleep and AddMilliseconds without casts. While I'm in the DHCP branch, the ternary that yields false or true collapses to data[0] != "0", which is the same test.

Some edge cases need care. The timeout loops compare with >=, so as long as the constants keep their current values, the number of ticks before a timeout doesn't change. If someone later sets a timeout that isn't a whole multiple of its period, the timeout will fire on the first tick past it. That matches what the code does now, so I'm leaving the comparison alone. The length check data.Length < 5 stays a literal for now. It should probably be tied to the number of fields, but changing it isn't needed to keep behaviour identical. The Stopbit assignment written twice in the UART branch is harmless, and it's out of scope here.

Other cleanups are happening nearby, such as simplifying the event declarations in the controller and some redundant conversions elsewhere. None of them depend on this file's constants. I should still search the rest of the project for other uses of these index or timing literals that belong to the same protocol, so those get the same names.

To check the result, a test should send commandUARTparameters output for each UART index through the response parser and confirm that Port1 or Port2 gets the same speed, data bits, parity and stop bit back. Another test should confirm that a reply with fewer than five fields is still ignored. For timing, tests should check that the device-info request still reports TIME_OUT after about 2000 ms when no responses arrive, and that the update flow reports DEVICE_UPDATE_STATUS.ERROR after about 4000 ms.